Looking up an image format or encoder by file extension fails when the extension isn't lowercase. For example, "photo.PNG" or ".EPS" gets no match, even though the same name in lowercase works. Extension lookups in PNMLImaging should ignore case so that user-supplied filenames resolve reliably.

Right now the encoder lookup strips a leading dot and then indexes _extension2encoder with the extension exactly as given. Judging by the ".eps" and ".emf" cases in ImageFormat, the keys are probably stored lowercase, so "PNG" misses and the method falls through. ImageFormat switches on fileExt unchanged. Its comment even admits the match is case-sensitive, so ".EPS" drops to the encoder lookup, which also fails. The simplest fix is to lowercase in both places. In the encoder path, that happens after the dot is stripped and before the Contains check. In ImageFormat, I switch on fileExt.ToLower().

I could change the hashtable to a case-insensitive comparer instead. But the switch needs normalizing anyway, and lowercasing keeps the two paths consistent. I still need to check that _extension2encoder really is populated with lowercase keys. The leading-dot requirement in ImageFormat stays, so I'll update the comment to mention only that. The empty-string check runs before lowercasing, so that path is unaffected. ToLower on a null fileExt would now throw in ImageFormat; it also threw before through the switch on a null string? No. A switch on null just falls through, so this is a new exception, and it is worth a look at the callers. Tests should check that ".EPS" maps to Eps, and that "PNG" and ".Png" resolve to the same encoder as "png".